When checking cross-province coverage (thong tuyen), the officer's name and identity number can come from different tiers, so a name may be paired with someone else's ID. The returned name should always belong to the same tier as the returned identity number.

At present hoTenCbCheckThongTuyen picks its name by checking each name field on its own: hoTenCb first, then hoTenCb_theodonvi, then hoTenCb_theobenhvien. The identity-number method just above probably walks cccdCb, cccdCb_theodonvi and cccdCb_theobenhvien in the same order, but keyed on the CCCD fields. If the top tier has a name but no CCCD, the ID falls through to a lower tier while the name stays at the top tier. The check then sends a mismatched pair. The doc comment even says each tier's name is checked on its own, which is exactly the inconsistency.

I'll make the name method branch on the CCCD fields, so whichever tier supplies the identity number also supplies the name. The other option, changing the ID method to follow the name fields, makes less sense, because the identity number is what the check really needs. One edge case: a tier with a CCCD but an empty name now returns an empty name rather than falling back. That keeps the pair consistent, though whether the check accepts an empty name still needs a look. A test should cover three cases: a name at the top tier with its CCCD only at a lower tier, full data at every tier, and everything empty, which should return "". The doc comment needs updating to describe this behaviour.